The loop that resets features to their AIS master geometry uses variable names that suggest it only handles airports and "Mabas" features. In fact it walks every feature from the cursor and looks up a generic master feature for each one. This misleads anyone reading or maintaining the cartographic reset code about what it operates on. The names should describe the real roles, a generic feature and its master feature. Behaviour must stay exactly the same: the same features are updated, the geometry is copied the same way, and RouteOffset_Val is still zeroed.

Right now the loop pulls features from ipFeatureCur into ipAirportFeature and calls CartographicUtilities.GetAISMasterFeature on each one. It stores the result in ipMabasFeature. When a master exists, it copies the geometry with CopyGeometry, sets RouteOffset_Val to 0 if that field is present, and writes the feature back through UpdateFeature. Features with no master are skipped. Nothing in the loop is specific to airports. Given the RouteOffset comment, the features being processed are probably lines. "Mabas" is an unclear name that says nothing about what the variable holds. The names are the only problem here. The logic is fine.

I'll rename ipAirportFeature to ipFeature and ipMabasFeature to ipMasterFeature. The second name matches the GetAISMasterFeature call and the existing comment about "no master feature". I'm only renaming. I won't restructure the loop or pull it into a helper, because either would put behaviour at risk for no gain. Every use has to change together: the initial NextFeature assignment, the while condition, the GetAISMasterFeature argument, the null check, the ref argument to CopyGeometry, the FindField and set_Value calls, UpdateFeature, and the NextFeature call at the end of the loop. Because CopyGeometry takes the feature by ref, the renamed variable still has to be a local that can be assigned, and it is.

Other files are getting the same treatment in this pass, with clearer names for a scratch feature class and for dataset-existence flags. This fits with those. No test should change its result. The existing checks still have to hold: features that have a master get its geometry and a zero RouteOffset_Val, features without one are left alone, and cancellation still happens only after the next feature is fetched. A compile-and-run of the tool covers the rename.